Two regressions affect the names list. First, after selecting one or two characters in the names box and typing a single character over them, Undo does not return the text to what it was before the overwrite. Second, opening a CSV that this tool saved strips every comma from the names, so a file like "c,d.txt" comes back as "cd.txt". Both should round-trip exactly: Undo should restore the pre-overwrite text, and save-then-open should keep commas that belong to a name. Renames built from corrupted names would otherwise touch the wrong files. Tests should guard both behaviours.

The undo diff builder compares the box's text with its mirror. When the new text is longer, it assumes a plain insert ending at the caret. When the new text is shorter, it assumes a plain delete at the caret. Neither check confirms that the guess actually turns the mirror into the new text. Typing "y" over two selected characters shortens the text by one, so the builder records a one-character delete, and undoing that does not bring the original back. Typing over one character leaves the length unchanged, and neither branch fits that case either. I will check each guess with Remove against the other text. When the check fails, I will fall back to makeWhole, which keeps both texts whole. Trying to work out the exact replaced span would be fragile, and the whole-text fallback is always correct.

On load, any path ending in .csv runs Replace(",", "") over every name. That undoes the comma saveFile puts before the extension, but it also eats real commas. I will anchor a multiline regex so that it drops only the comma immediately before the final ".ext" on each line. Names with no extension, or with dots in odd places, still need a look against what saveFile actually writes.

In the undo test I will add a loop after the "!" is appended. For overwrite lengths of 1 and 2, it selects from position 0, sets SelectedText to "y", clicks Undo, and asserts that the text equals what it was before the overwrite. The existing Undo step that follows keeps checking the earlier history.

In the CSV test I will add "c,d.txt" to the form's names. The saved file should read "b,.txt", "c,d,.txt", "写真,.jpg" in that order for both encodings. Loading it should give back "c,d.txt" with its comma intact. The tab insert and delete steps must also leave the inner comma alone, so I will extend those expectations with the third name.